Fetching contacts for one directory source (portal, Outlook, Google, ACT! SDK, ACT! web API) is coded twice: once for the connector administration service and once for the MicroSIP contact sync. The two copies already differ in form, and a change to one, such as a new source or a different token fallback, can easily miss the other. I want one shared way of fetching by source, with the same results and messages as today.

Today `ConnectorAdministrationService` switches on the source string. For Portal, ACT! SDK and ACT! web API it calls `portalEventPublisher`, `actFrameworkDirectoryClient` or `actWebApiDirectoryClient`. For Outlook and Google it calls `FetchContactDirectoryBySourceAsync` with the configured `OutlookDirectorySourceToken` or `GoogleDirectorySourceToken`, and falls back to the source name when that token is blank. Auto fails with "Es ist keine Kontaktquelle ausgewählt." and anything else fails with the unknown-source message. `MicroSipContactSyncService` repeats nearly all of this, reading the token from the profile's `sourceToken` option and handling Outlook and Google in one arm. That duplication is the problem.

I plan to put the dispatch in an internal static method on `MicroSipContactSyncService`. It takes the source, an optional token and the three clients, and it applies the whitespace fallback in one place. The sync service passes the option value, or null when the option is missing. The administration service checks Auto first, because only it offers that mode, and then delegates. It picks the Outlook token when the source is Outlook and the Google token otherwise. For Portal or ACT! sources that token is passed but ignored, since only the Outlook and Google arm reads it. A static helper fits better than a new injected service because the three clients are already injected into both classes. The sync service's try/catch stays around the call.

Tests should pin down the token fallback for blank, whitespace and missing tokens, and check that each source reaches the right client. They should also check that Auto still gives its own message in the administration service, and that an unknown source still returns "Unbekannte Kontaktquelle '…'" from both services.